The generated interop wrappers, including CoreCodedValue, name the error-handle parameter and local `outErrorHandle`. The name appears in the P/Invoke declarations, in the local each property getter passes by address, and in the trace and error-check calls. The native entry points and the other generated wrappers are moving to the name `errorHandle`. This class should match them so the wrappers read consistently and diffs against regenerated code stay clean. Behaviour must not change. Every call still reports the same handle to the trace log and to the error check, and still throws on a native error.

CoreCodedValue declares three native imports: CoreRT_CodedValue_destroy, CoreRT_CodedValue_getCode and CoreRT_CodedValue_getName. Each takes the wrapper handle plus an `IntPtr*` named `outErrorHandle`. The getCode and getName getters declare a local `IntPtr outErrorHandle` and pass its address to the native call. They hand the same value to InteropTrace.Log.EndNativeCall and then to Interop.CheckError with `true`. getCode wraps the returned handle with CoreElement.PrivateCreateFromHandle before the check, so a handle that comes back alongside an error is already owned when CheckError throws. getName converts the CoreInteropString first and traces IntPtr.Zero because it has no handle to record.

Nothing is broken. The need is naming consistency. The other generated wrappers are being renamed in the same pass: CoreComboBoxFormInput, the BasemapStylesServiceInfo wrapper and the SyncLayerResult wrapper all take `errorHandle` on their externs and locals. If this file keeps `outErrorHandle`, it stands out from them.

I'm doing a straight rename of the identifier and nothing else. The parameter name on a DllImport extern plays no part in marshalling; binding goes through EntryPoint with ExactSpelling. Renaming it therefore leaves the ABI untouched. I'm not going to use this pass to fold the repeated Begin/End/KeepAlive/CheckError sequence into a helper, even though the getters clearly repeat it. That would change the shape of generated code and mix a refactor into a rename. The ordering comments stay where they are because they describe sequencing, not the variable name.

The main edge case is a missed occurrence. Every use of the local sits inside the same getter scope, so a leftover `outErrorHandle` there would simply fail to compile. The risky case is subtler: a partial rename where a second local somehow sends a different value to CheckError than the one the native call filled. I will check that each getter declares exactly one `errorHandle` and uses it in all three places. The destroy path's caller lies outside these getters and probably uses the same pattern, so it needs a look for the same rename. The further files that change alongside this one need the same treatment. Anything that reads parameter names by reflection or in docs would probably need a check too, though I expect nothing does.

Tests need no new behaviour to cover. The existing coverage should still pin down the important cases. getCode returns null for a zero handle and still throws on a native error. getName returns the converted string and throws on error. The trace log records the same error handle before and after the rename. A build with no warnings about unused variables confirms nothing was left dangling.